The DataPool enum carries a long tail of alias members (Videos, Models, Mesh, Image, SoundFile, SCENE and more) that point at the same pools as the canonical names. This makes code inconsistent and confusing. Those aliases should go, and every user of a pool should name it by its canonical member.

The scan setup here chooses extension lists per pool, and it keys two of its cases on DataPool.Videos and DataPool.Models. Both are only aliases: Videos equals Movies and Models equals Geometries. So the switch already works, but it relies on names that are about to disappear from the enum. Once the aliases are dropped, this file stops compiling unless the cases use Movies and Geometries. I'm renaming them rather than keeping the aliases, because the goal is to have a single name per pool. The behaviour stays identical, since the underlying values and the extension lists for video and geometry files don't change.

One edge case: if the switch already had a separate Movies or Geometries case, the rename would create duplicate case labels. The compiler would catch that, and it's worth a quick look. Every other reference to a removed alias also has to move: the importers, the DataPoolEx attributes and the designer's pool list. That list probably ends up naming Geometries twice and may want deduplicating. A test should check that scanning the movie and geometry pools still picks up the same extensions.